The filter pane for fuel offers only a fixed "Period" list (all, last 3 months, 12 months, 3 years). A saved filter with any other interval shows a wrong choice, dates between two days cannot be set, and neither fuel nor gallery can be narrowed by vehicle category. The vehicle list is also stale: a car added after the pane opened never appears. Deleting a saved filter leaves the pane still holding it, so the next save goes astray. Fuel should offer any "last N weeks/months/years", a date range and vehicle categories. The vehicle list should stay current, and a deleted filter should leave a clean pane.

Today the fuel branch of the options builder adds a vehicle combo, a fuel-type combo and one `AddChoice` called "Period" with four fixed entries. `PeriodIndex` maps the filter back onto them. It returns 0 when `ByLastInterval` is off and 3 when `LastIntervalUnits` is 1. Otherwise it returns 1 if `LastInterval` is 3 and 2 for every other value. So a saved interval that is not one of the presets is shown as "Last 12 months" or "Last 3 years", and picking an entry overwrites it. `FilterByDates` and the date range have no control at all. Car categories are not offered anywhere in the pane.

I'll drop the fixed list and expose the real fields. There will be a "Last" checkbox bound to `ByLastInterval`, next to a `CalvoVex.WMYSelection` that holds quantity and units. A "Between dates" checkbox bound to `FilterByDates` will sit above two `DatePicker`s for the start and end. The checkbox pattern already exists inline for "Show Deleted Items", so I'll move it into a small `AddCheck` helper and add an `AddDate` helper in the same style. Both ignore changes while `mb_Loading` is set. The interval control writes back on `Leave` rather than on every keystroke, because it has two parts that should be committed together. Vehicle categories become a text field through `AddCarCategories`. It sets `FilterByCarCategories` when the text is non-empty, the same way gallery categories already work, and fuel and gallery both get it. The filter's `CarCategoryIDs` now works the IDs out from `SelectedCarCategories`, so the pane only needs to store the text.

The stale vehicle list comes from `AddVehicle` building the item list once at build time. Rebuilding the whole pane whenever vehicles change would work, but it would also throw away focus and half-typed values. Instead, `AddIDChoice` will take the "all" caption and a function that yields the items. A local `Fill` rebuilds the combo from that function, and it runs both at build time and on `DropDown`, reselecting the current ID. `Fill` has to set `mb_Loading` while it works, or clearing and re-adding items would fire `SelectedIndexChanged` and apply a spurious choice. It must restore the previous value rather than set it false, because the first call happens while the pane is already loading. Fuel types go through the same path, which costs nothing and keeps the two consistent.

For saving, the handler currently calls `LoadSavedFilters` straight after the dialog and then only raises its events. If the user deleted the filter in that dialog, `mobj_Filter` still carries its ID and name, so the next save targets a filter that no longer exists. When `IsDeleted` is set I'll call `ClearFilter`. `ClearFilter` also has to reset `DeleteOnSave`, otherwise the fresh filter inherits the deletion flag. The change record is built from the ID before clearing, so listeners still learn which filter went. After that come `LoadSavedFilters` and `BuildOptions`, so both the list and the controls show the cleared state.

Other parts of the project are touched alongside: `CarCategoryIDs` becomes computed, and the fuel and task dialogs get their own tweaks. The tests should cover those behaviours, not just this pane.

A test should pin down the drop-down refresh. It should add a car after the pane is built, raise `OnDropDown` on the vehicle combo, and assert that the new car is listed while the selected vehicle is unchanged. A fuel load filtered by car categories should return only the purchases of cars in that category. It would also be worth checking that deleting a saved filter leaves the pane with ID 0, so the next save writes a new filter.